The preview zoom-anchor code in PdfEditView is hard to follow. Its local variables have vague names such as `row`, `point`, `candidate`, `gridPoint` and `grid`, and they don't say what each value means. Clearer names would make the capture and realignment logic easier to read and maintain, with no change in behaviour.

When the anchor is captured, the container index comes back as `row`, and that is passed into PreviewZoomAnchor as its row index. In AlignPreviewZoomAnchor, `point` holds the row container's origin translated into PagePreviewScroller, and `gridPoint` holds the list's origin. The names `point` and `gridPoint` don't tell you that one supplies the Y correction and the other the X correction. That is easy to misread, especially because the capture method already has a `point` parameter meaning the anchor point and uses `listOrigin` for the list origin. I'll rename them to `rowIndex`, `rowOrigin`/`rowPoint` and `listOrigin`/`listPoint`, which matches the existing `listOrigin` naming and the `RowIndex` property.

This is a rename only. The offset clamping, the 0.5-pixel retry threshold and the three-attempt limit stay as they are. Every use has to be updated together: the pattern bindings, the assignments, the offset calculation and the retry condition. The other branch of the container null check probably assigns these variables too, so I need to check it. Existing behaviour and any tests should not change.